Saving crashes or writes bad XML when a death-tracking entry has an enemy name that is not a legal XML name, such as "Earth Boss", because of the space. Deaths to those enemies should save and load back with their original names intact.

Right now the writer in XMLReader passes each DeathTracking bucket's value straight to xmlDoc.CreateElement. That only works when the enemy name happens to be a valid XML element name, and a name like "Earth Boss" is not. The reader passes deathNode.Name straight into DeathTracking.add, so it has to agree with whatever form the writer uses. I prefer XmlConvert.EncodeLocalName on write and XmlConvert.DecodeName on read over rewriting the schema as attributes or child text. Names that are already valid XML names should come through encoding unchanged, and invalid characters become escape sequences that DecodeName reverses. The reader change has to ship together with the writer change, or the encoded names would show up in memory as-is.

In SaveTests I seed DeathTracking with "Earth Boss" before the space-triggered save. Then I call ReInit and LoadPlayerData(0) and assert that the peeked bucket value is exactly "Earth Boss". This pins the full round trip, including the space.